When an AI wrestler stands within the 11/12 distance check of an opponent who is not striking and is under ordinary manual control, it should drop into its guarded wait. Today the check on the opponent's control state is written against the wrong value, so the guarded wait does not follow the "not force-controlled" meaning that the comment describes.

The branch runs when PlObj.DistanceToTarget is below 11f/12f. It then checks that targetOpp.State is not Striking and compares targetOpp.forceControl with ForceCtrlEnum.PL_MANUAL. If both hold, it calls SetAIAct(C_WAIT2) with MatchRandom.Range(0x40, 0x60). The comment and the Japanese note describe an opponent under manual control who is not running away. In this class, "no forced control" is written as ForceCtrlEnum.None, for example in the return-to-ring checks. PL_MANUAL is probably not a member of ForceCtrlEnum, or at least not the value that means "not forced". I will compare against ForceCtrlEnum.None so this branch uses the same meaning as the rest of the AI. I am not adding a PL_MANUAL alias to the enum, because that would keep two names for one state.

The Striking guard and the wait range stay as they are. A test should place an opponent inside the threshold who is not striking and has forceControl None, then check that C_WAIT2 is set with a duration in [0x40, 0x60). It should also check that no wait is set when the opponent is striking or is under any forced control.